The Basic authentication handler in the map proxy has misleading names. The constant that holds the "Authorization" header name is misspelled httHeaderNameAuth. The array holding the decoded username and password is called description. Readers have to stop and work out what each one means. The names should say plainly what they hold. The behaviour must stay exactly the same: the same header check, the same scheme check, the same decoding and the same validation against Membership.

Authenticate works like this today. If the request has no header named by httHeaderNameAuth, it returns false. It also returns false unless the value starts with "Basic " (case-insensitive). It then base64-decodes the rest as UTF-8 and splits on the first colon into at most two parts. A FormatException, or fewer than two parts, returns false. The first part goes into this.username, and the two parts go to Membership.ValidateUser. The logic is fine. The problem is the names: "htt" is a typo for "http", and "description" says nothing about a username/password pair. I'll rename the constant to httpHeaderNameAuth and the array to usernameandpassword, and update every use inside Authenticate.

This is a pure rename. I'm not moving the header name into a shared place or restructuring the parsing. That would make it harder to check that behaviour is unchanged. The constant is private, so its uses are probably all in this class, but I'll still grep for the old name so nothing is missed. A few related misspellings elsewhere in the MapProxy code and in the export code get the same treatment: accessdeniedReponse becomes accessDeniedResponse, aroc becomes removeattributes, and dic_sytleprecision becomes formatstrings. Existing tests should pass unchanged. They should cover four cases: a missing header, a non-Basic scheme, invalid base64 or a value with no colon (all false), and a password that itself contains a colon, which must stay whole because of the two-part split.